A few hero behaviours are broken. If the night runs out while the hero is swimming, the swimming bad end does not play, so the run never records its achievement. A hero with only one stay clip stops replaying it while standing. Area searching can ignore a match it has already found. All three should just work.

In Hero, the swimming branch of the bad end plays _clip_bad_end[3]. The bad-end clips are declared in the order stay, climb, swimming, so with three clips that index is past the end. It should be 2. When the stay clip is picked, the code fills an array with candidates and picks array[Random.Range(0, new_index)]. With a single stay clip there is no other candidate, so new_index stays 0 and the pick probably gets nothing usable. When new_index is 0, I fall back to stay[0], which replays the only clip. I don't force at least two clips, because one-clip setups are legitimate. In the area search, the result of SearchCurrentArea(child) is thrown away. The found guard therefore never trips and later children keep being searched. Assigning the result fixes that.

The Layer sort gets a related fix. Characters above the hero should sit behind it with the nearest first, so the offset becomes list.Count - i rather than i + 1. Tests should pin three things. A swimming bad end plays through and records SWIM_DIE with exactly three bad-end clips. A one-clip hero is still in its stay state after that clip ends. The two characters above the hero sort at -1 and -2, nearest first.